A second permission grant for request code 1, arriving after the core is already loaded, should not replace that core. A fresh search must keep the existing core so callers holding it stay valid. log.txt should also name GameDreamFactoryAndroidCore.dll.

Right now SearchesOnlyForOneGrant checks three things. A result with request code 2 leaves version.Core() null. A result with code 1 and one grant makes it non-null. Nothing covers what happens when the code 1 grant comes again. In the loader paths, the target type variable starts out as null. So a repeated search probably resolves and builds the core from scratch and replaces the instance already stored. I would rather seed that type from the already-held instance, for example the type of the existing instance field via ?.GetType(), than add a separate "already loaded" flag. That way the existing object drives the path, and the null case behaves as before.

In the test, I keep the result of the first successful Core() call. I fire the same code 1 grant a second time and assert with Assert.Same that the identical instance comes back, not just a non-null one. I also assert that log.txt contains GameDreamFactoryAndroidCore.dll, so the log records the core file. The header comment gets one more clause saying that a search after loading keeps the core.